The tutorial feedback methods that introduce each block of the PASAT training are named Show1 through Show6. Nothing in those names says which message each one shows, so call sites are hard to read and easy to mix up. Give them names that say which intro they show. The text each player sees must not change.

TutorialFeedback has six one-line methods, each passing a fixed message to the private Show along with the done callback. Three of the messages introduce a block: remedial practice ("Let's practice once more…"), ordinary practice, and the assessment ("Now let's play!…"). The other three are the same three cases with "The sums get bigger now" in front. The caller picks one by algo.isRemedial, then algo.isPractice, then the fallback. With numbers as names, a reader has to jump to TutorialFeedback to check that the remedial branch gets the remedial text. So I rename each method for what it introduces, with a LargerSums prefix for the second three, and leave the bodies and the message strings exactly as they are. I prefer this over one method that takes an enum or index, because that would only move the numbering somewhere else.

Every caller of the old names has to switch to the new ones. Other places may call them too, so a project-wide search is needed. While reading the branch, I see that the else-if also compares _currentProblemSet with TrialBlock.FirstBlock, the same as the first if. That means the larger-sums intros probably never show. This deserves its own look and fix, separate from this rename. A test should check that each combination of remedial, practice and assessment still gets its original message text.